When an element is painted with a shadow filter and the layers are not cached, the shadow pass uses up the sequence values in the element's geometry, so the normal pass that follows does not find them free. The normal pass should behave exactly as it does when no shadow is drawn.

Today BeginPaintFilter and EndPaintFilter only toggle _filterActive. Both passes write into the same _geometry, so the shadow drawing inside the bracket records its sequence values first and the normal drawing then finds them taken. I could instead skip recording while _filterActive is set. But the shadow pass probably still needs somewhere to record its values, so it is simpler to give it a geometry of its own. When the paint is not cached, I stash _geometry in a saved field and null it. The shadow pass then works on a separate geometry, which is probably created lazily when the field is null; that still needs a look. EndPaintFilter puts the original back.

The cached path stays as it is, because the bracket then changes only the flag. There is one edge case. If _geometry is already null at Begin, nothing is saved and End leaves the shadow's geometry in place, so I should check whether that can happen. Nested brackets would also overwrite the saved field. A test should render an uncached element with a shadow and assert that the normal pass's geometry, such as hot-spot hits, matches a render without the shadow.